Across the UI and stage scripts, singleton access is written as SingletonMonoBehaviourFast<BannerSwitcher>.Instance, SingletonMonoBehaviourFast<GUIController>.Instance and similar. This is verbose and hard to read. Each singleton should be reached through its own class name, such as BannerSwitcher.Instance, with unchanged behavior.

In GUIController, Play shows the banner and Stop hides it, each behind a null check on SingletonMonoBehaviourFast<BannerSwitcher>.Instance. Other scripts use the same spelling for AudioManager, LifeData, BonusManager, StageStateData, LoginBonusData and GUIController. These classes derive from SingletonMonoBehaviourFast<T>, so C# already resolves the inherited static Instance through the subclass name. Writing BannerSwitcher.Instance therefore refers to the same static member, and the base-class qualification only adds noise. AudioManager.Instance is already used this way in Play, which makes the two forms inconsistent within one method.

The rewrite is purely syntactic. Every null check stays in place, which matters during scene teardown when a singleton may already be destroyed. The dependent files should change together so the codebase uses one spelling. Adding a separate static accessor to each class is not needed. No new test is required beyond confirming that everything compiles and that banner show and hide still happen at the same points.